The grid's callback handler does not compile against the current grid, table and row-collection members. It still reads and writes members under names those types no longer use: the init flag, the custom action payload, the row-collection list, the active rows, the relation name on a row collection, and the table's relation names. The refresh, custom-action and export paths need to reach the real members again so the project builds and these callbacks behave as before, with no change in behavior.

In this part of the handler, the refresh path clears an init flag through `Grid.bInitDataBinding` before rebinding. The custom action writes `Grid.customPostBackData` into the `customData` CDATA element. The child-table export takes the last entry of `data.RowCollections`, sets `RelationNames` on it, stores it in `TransformDataMemberNodes` and renders from there. The exporter is then built with `data.RelationNames`. These names do not match the members that the other partial files of `GridCallbackHandler` also need for the same things: `isInitCompleted`, `customActionData`, `m_oAlWebGridRowCollection`, `activeRows`, `mvarName` on the row collection, and `relationNames` on the table. So the fix is to point every reference at those names, across all partial files at once.

I am not adding compatibility properties under the old names. That would leave two names for one field and invite drift. Some target names, such as `m_oAlWebGridRowCollection` and `mvarName`, are unclear, but they are the ones the sibling files also need, so I follow them as they are. Each access stays the same: still the last collection (index Count-1), still tagged `tblSubID = "1_0"`, still rendered from the active rows. Behavior should not change.

Other partial files need the same alignment: the row-expansion, update and insert paths, including `selectedObject`, `updatedRow`, `ChildrenLoaded`, `layoutSet`, `gridValue` and `m_bIsCompositeKey`. Whether these member names are right on the declaring classes still needs a look. Tests should pin that an export of a child table still renders the last collection, with its relation names set. They should also check that a custom action returns the grid's custom data unchanged, and that a refresh resets the init flag before rebinding.